The Browse For Folder helper relies on the old FolderNameEditor.FolderBrowser class, a design-time editor helper rather than a dialog meant for applications. It should use the standard Windows Forms folder picker instead, while keeping the same behaviour: the caller's title shown as the description, and a trailing backslash on the returned path.

Today BrowseForFolder creates a FolderNameEditor.FolderBrowser, stores it in myFolderBrowser so the finalizer can dispose it, sets Description to the title, shows it, and reads DirectoryPath. The dialog result is ignored, so on Cancel whatever DirectoryPath holds comes back. After that the code appends a backslash when the string is non-empty and doesn't already end with one. System.Windows.Forms.FolderBrowserDialog is the public dialog for this job and has the same shape: Description, ShowDialog, and SelectedPath in place of DirectoryPath. So the switch is a type swap on the field and the constructor plus the property rename. I keep the surrounding logic and the Cancel behaviour as they are, and I update the comment to name SelectedPath.

The field type changes, so the finalizer's dispose call probably still compiles, because FolderBrowserDialog is a Component, but it needs a look. Any callers or imports tied to FolderNameEditor also need checking. The edge case to keep is an empty SelectedPath on Cancel: the length guard means no lone backslash is returned. A test should check that an empty selection comes back empty and that a chosen path gets exactly one trailing backslash. It would probably need a seam around the dialog, because the dialog itself is modal.